In the CheckBoxes control, two local variables have meaningless names: `flag` in the constructor and `num` in the layout code. A reader has to work out from context what each one holds. They should be renamed so their purpose is obvious. The behaviour of the control must not change.

The constructor sets a boolean to true once the itemSettings list is created. In the finally block it calls base.Dispose(true) if that boolean is still false. Calling it `flag` hides that it records whether setup finished, so I'll name it `initialized`. In the layout method, `num` is the number of columns: itemSettings.Count divided by NumberOfRows, plus one if there is a remainder. The comment above it even explains the rounding up with the 10-items-in-4-rows example, and the outer for loop runs once per column. `columnCount` says exactly that, and then the comment and the loop bound read together naturally.

This is purely a rename of locals. The conditions, the arithmetic and the Dispose call stay as they are. Both names are local to their methods, so nothing else in the project can refer to them. I only need to make sure `initialized` and `columnCount` don't clash with other locals or fields in scope, which probably they don't, but I'll check. There's no new behaviour to test. The existing layout results, such as 10 items in 4 rows giving 3 columns, should stay identical.